The PvP stage select panel has two problems. After a rewarded video ends and its audio is restored, the screen stays blocked to touches, so the user cannot pick a stage or go back. The panel's packet handlers are also still keyed to the old RPC identifiers and compare against the old error-code enum. Other panels and the global data already listen on the ProudNet message ids and check the new error codes. So this panel's profile, rank, gift, first-purchase and privacy-policy updates need to refresh again, the same way they do elsewhere.

In the audio-restore branch of PanelPvPSelect, once the rewarded video is over, the code sets audioSrc.volume back to 1.0f. It then calls PlayTouchDefence with the MANUAL type. That turns the manual touch block on at the very point where the user should get control back. The matchmaking path further up already does the opposite: it calls StopTouchDefence(MANUAL) before changing phase, and its comment says it releases the manual block that was set for the rewarded video. So the audio-restore branch is inverted and should call StopTouchDefence(MANUAL). I considered adding a second stop call somewhere later. I rejected it, because the branch that restores the volume is exactly where the video's side effects get undone. While I'm there I'll reword the matchmaking comment to say "completed", to match what the block is tied to.

I need to check that stopping twice is harmless. If the user finishes the video, the block is released in the audio branch, and the matchmaking path then stops it again. I expect StopTouchDefence on an inactive type to be a no-op, but that still needs a look in PopupUI. The other edge is a video that is skipped or fails. As long as that case also reaches the audio-restore branch, the screen no longer stays locked.

The second problem is the protocol attributes. Every handler on this panel is tagged with an RpcId value. The code around it has moved to ProudNetInfo message ids: GlobalData, PanelPopupFirstPurchase and PanelPopupRankingChip all use ProudNetInfo constants such as C_TO_GS_RES_RECV_FIRST_PURCHASE_REWARD and GS_TO_C_NOTIFY_FIRST_PURCHASE_REWARD_STATE. Handlers keyed to the old ids probably are no longer dispatched, or no longer build. I'll map each one to its counterpart:
- ReqMyPlayerDataResult → GS_TO_C_ACK_MY_PLAYER_DATA
- ReqRankProperty → GS_TO_C_ACK_RANK_PROPERTY
- ReqGiftInfoList → GS_TO_C_ACK_GIFT_LIST
- ReqUserSocialGiftInfo → GS_TO_C_ACK_USER_SOCIAL_GIFT_INFO
- ReqFirstPurchaseRewardGrantState → the first-purchase state notify
- ReqRecvFirstPurchaseReward → the receive-reward result
- PrivacyPolicyUpdateResult → C_TO_GS_RES_PRIVACY_POLICY_UPDATE

The error checks follow the same pattern. OnRankProperties and OnPrivacyPolicyUpdateResult compare against Enum_ErrorCode.ER_SUCCESS, while the other handlers now test ErrCode.Success. I'll switch both comparisons and leave the rest of each condition as it is, including the show_policy_type Ad check and the privacy_policy value test.

Ordering matters for the first-purchase handlers. GlobalData registers for the state notify and the receive result at eMethodSequence.First, and updates HaveFristPurchaseReward there. This panel stays at Third. So CheckUpMenuState runs after the flag is current, which is why I keep the sequences unchanged and only swap the ids. The gift handlers stay at Second, as before.

A test should pin down two things. First, after the audio-restore path runs, the MANUAL touch defence is not active. Second, with the reward flow added, leaving for matchmaking still releases it. For the protocol side, I'd feed each ProudNetInfo message to the panel and confirm each of these:
- the profile bar refreshes and the level constraint runs;
- a successful rank property updates the challenge record and the date, and a failure does not;
- the gift badge updates for both gift messages;
- the menu state follows HaveFristPurchaseReward after a receive result;
- the privacy branch fires only on ErrCode.Success with the Ad policy type.